The HUD pointer helpers in the Viewport code carry needless temporary variables. isItemUnderPointer stores its result in a local before returning it, and itemUnderPointer copies the hud parameter into an alias before using it. This makes simple lookups harder to read. The code should be tidied so it reads directly, with no change in behaviour.

Right now isItemUnderPointer asks itemUnderPointer for the GameObject under the point, stores whether it is non-null in a local bool, and returns that bool. itemUnderPointer assigns hud to raycastableHUD, null-checks the alias, and then fetches the GraphicRaycaster from it. Both temporaries add nothing. The alias is especially misleading: its name suggests the HUD has been checked or filtered for raycastability, but it is only a plain copy of the parameter. Using hud directly makes the null check and the GetComponent<GraphicRaycaster> call say plainly what they act on.

This is a cleanup that keeps behaviour the same. A null hud still returns null early, and a hit still means non-null, so there are no new edge cases. The same kind of inline-return tidy-up is going into other files in the framework at the same time. No test is strictly needed, but an existing or quick check that a null HUD gives null and false would confirm nothing moved.